Clean up two small readability problems in the network-response handlers. In receiveGame1BettingOK, the betting payload sits in a variable named as if it held captain info. In receivePrepaidOK, a stray double semicolon follows the money assignment. Behaviour must not change.

In receiveGame1BettingOK, the local holding the cast S2C_Game1BettingOK payload is called captainInfo. It is then passed to SceneManager.GamePanel.receiveGame1Bet. The name probably comes from copying another handler. It misleads anyone reading the betting flow, so I'll rename it to bettingInfo in both places it is used. It is a local, so no callers are affected. In receivePrepaidOK, the assignment of (long)arg[0] to _personData.money ends with an extra semicolon. That is an empty statement and harmless, but it is noise, so I'll drop it.

This is purely cosmetic. The cast, the HideBaseLoading call, the balance replacement (not addition) described in the comment, and renewAllTitlePanel all stay as they are. Related tidy-ups in other files happen alongside, such as a stray semicolon after Array.Copy and unused DateTime locals. No new test is needed. A build plus a quick betting and prepaid round-trip should confirm the behaviour is identical.